The project no longer compiles. Several files import things like Velterel.Controller.MiniGamePayloads or CielaSpike as if they were namespaces, and others import namespaces that don't exist. The using directives in the view code need to match how those payload types are actually declared, so the build succeeds again.

In this view file, the header imports CielaSpike, Velterel.Model.AnimalData, Velterel.Model.Dialog and Velterel.View.Dialogs. It also imports Velterel.Controller.MiniGamePayloads as a namespace. MiniGamePayloads is probably a static container class whose payload types are nested inside it, which would make a plain using directive a compile error. Switching to using static brings the nested types into scope without rewriting every reference. The other four imports appear to name namespaces that no longer resolve or are not needed, so I drop them. I should still check that nothing in the file uses a type from them, for example a coroutine helper from CielaSpike.

The same pattern shows up across the project. ScreensEventPayloads, ChallengesPayloads and BoneAnimations need using static. WorldClock needs an alias. Some call sites now need extra arguments, and one enum member is renamed, TriviaName to NameTrivia. A clean compile of the whole assembly is the real test here, and every view and mediator should resolve its payload types again.